Block spawning often repeats the same material, and the spawn position tends to follow it, because a fresh time-seeded random generator is created at each spawn. Spawned blocks should vary properly, with no runs of identical picks from generators seeded too close together.

At present, when 0.5 s have passed since touchTime, the update path builds a new System.Random and uses it to pick currentMaterialId through random.Next(0, MATERIALS_COUNT). GenerateModelPrefab then builds another System.Random to choose a spawn branch with random.Next(0, 2). Both are time-seeded. Two instances made within one clock tick get the same seed, so the material draw and the prefab branch draw come from the same sequence and can match each other, and close spawns can repeat too. The existing comment already warns about this.

I plan to make one System.Random field on RectangleGenerator, created once per instance, and have both places draw from it. I could seed it from Unity's random or a fixed value, but one long-lived time-seeded instance is enough and keeps every call site the same. The exclusive upper bound still gives ids 0 to 7. A test should check that successive spawns are not all identical. An exact sequence can't be pinned down while the seed comes from the clock.